Some local variable names in the parameter and offline-device code don't match what they hold. One name in the binary-flag encoding doesn't say that it holds the "is any" bit index. Another in the offline device list suggests a parameter list when it holds saved devices keyed by MAC address. Rename them so readers aren't misled, with no change in behaviour.

In BinaryParameterViewModel, the encoding path reads Parameter.BinOption?.IsAnyBitMask into a local called aimValue. If that string is non-empty and any option is enabled, it parses it as a bit index. It then sets that bit only when bit / 8 < buffer.Length. The buffer is sized from the highest FlagBitMask, so an out-of-range bit is quietly dropped. The name aimValue says nothing about this, so I am renaming it to isAnyBitMask to match the property it comes from. The null-or-empty check, the parse and the bound check all stay exactly as they are.

The offline device list has the same kind of problem. A dictionary of de-duplicated, MAC-filtered, selected devices is called parameterList, and its later TryGetValue lookup reads oddly. It becomes savedDevices, and the one use below it changes with it. These are pure renames with unchanged logic, so existing tests for flag encoding and offline change matching should pass untouched. There is no new behaviour to pin down beyond that.